The reports services still depend on the old PrilaDex.Reports model and data-access namespaces. Those types now live under the Symfonia.MF.Reports naming. The database repository interface, which exposes the selected database, the list of databases and the context switching, has to compile against the relocated Database model and DbContext types. It should behave the same as before, so the rest of the services can build on the new layout.

IDatabaseRepository imports PrilaDex.Reports.DAL.DbContext and PrilaDex.Reports.Model. It refers to the database model as Model.Database in four places: SelectedDatabase, the Databases collection, the SetDbContext parameter and the result collection of FillDatabases. That relative form only resolves because the interface sits under PrilaDex.Reports.Services. Once the model moves to Symfonia.MF.Reports.Models.Utils, Model.Database no longer points anywhere valid. I point the usings at Symfonia.MF.Reports.Data.DbContext and Symfonia.MF.Reports.Models, and spell the type fully as Symfonia.MF.Reports.Models.Utils.Database. I could add a using for the Utils namespace instead. But a bare "Database" is an easy name to collide with, and the interface's own namespace already ends in ".Database", so the fully qualified name is less fragile. Symfonia.Common.DAL stays, since IConfiguredDatabaseInfo comes from it.

Member names and shapes stay as they are, so implementations only need the matching type change. Other service files need the same import swap. Some keep PrilaDex.Reports.Model.* subnamespaces, such as ErpObjects, DTO and Documentation, which apparently have not moved yet, so I leave those alone. The manager service ends up with a duplicated using for the Operation namespace, which probably draws a compiler warning and is worth tidying. A test mainly needs the solution to build, and a check that FillDatabases still converts configured entries into the new Database type and that SetDbContext switches to the chosen database.